Stock balances for a set of storage locations and items can only be read one location and item at a time. Stock movements can likewise only be deleted one origin id at a time. Agricultural work orders and insumo application sheets need current balances across many locations and items, and need to drop the movements of several origin lines together. The repository should support both as bulk operations.

Today the stock-movement repository lists movements by origin and a single origin id, or ordered for one stock card. ExcluiMovimentos takes one origin and one idOrigem and calls Tabela.RemoveAll on that pair. Service orders keep the retiradas of each insumo line, possibly several, with IdOrigem set to the line id. Application sheets keep one movement per aplicação. Clearing these one id at a time means a loop of separate removals. A current-balance query over several locations and items would have to call per key. I'll add a list query that filters Linhas by idsLocais and idsItens. The saldo code can then group those rows by Chave and sum entradas minus saídas. I'll also add an ExcluiMovimentos overload that takes IEnumerable<int>.

I materialise idsOrigem with ToList first, so a lazy sequence is enumerated once and not once per row inside RemoveAll. This also matches the new bulk methods on the lancamento repository. An empty id list should remove nothing. Tests should check that only movements of the given origin and ids are deleted. They should also check that the list query returns only rows where both the location and the item match.